In the handler that imports an Aliyun IoT thing-model JSON file, the file-picker variable has an unclear name, `dialuf`, which makes the import code harder to read. It should have a descriptive name. How the import behaves must stay exactly the same.

The import handler creates an OpenFileDialog called `dialuf`. It sets the filter to "物模型文件|*.json" and, when ShowDialog() returns true, reads the chosen file's text with System.IO.File.ReadAllText. It then passes that text to AliModeParse.ParseAliModleString. According to the comment, the parse happens before the confirmation, so malformed JSON falls into the catch before anything in the current configuration is touched. The name `dialuf` is unclear and tells a reader nothing. I am renaming it to `fileDialog` in the four places inside this try block where it is used.

This is a rename of a local variable only. The filter, the `== true` check, the read and the parse-before-confirm order all stay the same, so nothing outside this method needs to change. I am leaving the other odd spelling, `ParseAliModleString`, alone because it probably has callers elsewhere. No new test is needed. If the handler already has tests, they should still show that cancelling the dialog does nothing and that malformed JSON reaches the catch.